In DrawController, some local variables have opaque one-letter or generic names. These are the card-setup loop's `obj` and the scroll update's `v`. They make the code harder to read and maintain. Give them descriptive names. Behaviour must not change.

DrawController builds three DrawCardView instances in a loop. Each pass instantiates cardPrefab into a local called `obj`, parents it to the controller's transform, takes its DrawCardView component, resets the view and deactivates the object. Later, while the scroll has not reached maxScrollProgress, a local `v` reads ScrollProgress, adds Time.deltaTime * scrollSpeed, and writes the result back clamped between 0 and maxScrollProgress. Neither name says what the value holds. `v` in particular forces the reader to trace it back to ScrollProgress.

I will rename `obj` to `cardObject` and `v` to `progress`. Both are local to their blocks, so nothing outside the file is affected and no callers need updating. I need to check that neither new name shadows or clashes with a field or another local in the same scope. The logic stays the same: the read, increment, clamp and write-back order, and the instantiate, parent, reset, deactivate sequence. A test, if any, only needs to show the three card views are still created inactive and that scrolling still clamps at maxScrollProgress.